Two problems in the panel builder. Typing a panel type name longer than 20 characters shows a warning in the status bar, but the warning disappears as soon as the key is released, so the user never gets to read it. Stacking add-ons on the top frame also goes past what the builder supports: it should accept at most two add-ons, not four.

Today `frmPanelBuilder_KeyUp` runs on every key release, because the form sees keys first. It sets `CtrL_Down` to False, blanks status bar items 1 and 2, and calls `Status_Text_Icon` with empty text. Whatever the name box wrote there a moment earlier, such as the over-20-characters warning, is wiped the instant the key comes up. The clearing is only meant to undo the Ctrl hint, so I return early unless `CtrL_Down` is set. When Ctrl was down, I leave the reset to `Status_Text_Icon` and drop the direct writes to items 1 and 2. I still need to check that `Status_Text_Icon` clears whatever the Ctrl hint put on the bar. Other places that write to those items probably need a look too.

Besides a right click or a hidden outside panel, `StackOn_MouseDown` only refuses a click once `StackOnCount` reaches 4. I lower that cap to 2 and fix the summary comment to say frames 1 and 2 take add-ons. A test should click a stack-on three times, then call `mnuRemoveAll_Click`, and check that `StackOnCount` is back to 0 and `lblTotalHeight` reads "64". A second test should type past 20 letters and check that the warning is still there after the key is released.